When the service description returned by the city hall contains characters such as & or <, the composed NFS-e XML built by MontaCompNfse comes out malformed and cannot be loaded. The description should come back as valid XML text, with those characters escaped, so the document still parses.

MontaCompNfse builds the compNfse string by plain concatenation, and discriminacaoRps goes straight between the Discriminacao tags. The value is probably read from a node's InnerText, which has already unescaped the entities. So a description like "Suporte &amp; rede &lt;TI&gt;" in the city hall response becomes a raw "&" and "<TI>" in the output. That output is either not well-formed or gains an element nobody meant to add. The other concatenated values here are probably numeric codes (item list, municipality code) and are much less likely to carry markup, though that still needs a look.

Rebuilding the whole fragment with an XmlWriter would be cleaner, but it is a much bigger change to a long concatenation. Instead I wrap the value in System.Security.SecurityElement.Escape. It turns &, <, > (and quotes) into entities, which is valid in element text. A test should feed a response whose description contains &amp;, &lt; and &gt;, load the result into an XmlDocument without error, and assert that it contains Discriminacao with "Suporte &amp; rede &lt;TI&gt;".